When a Language Terminal memory is used in reverse, a batch lookup leaves its hits unadjusted, while a single lookup adjusts them. The same segment can then come back differently depending on the lookup path. Batch lookups should adjust reverse-memory hits the same way single lookups do.

In the batch path, each result j is converted with LTDataConversion.ToHits(results[j], batchLookupInfos[i]) and stored under lookup item j. The comment there even says that, unlike the single lookup, mustAdjust is not passed. So hits from a memory used in reverse skip the adjustment the single lookup applies, and the two paths disagree for the same memory. The fix is to pass mustAdjust into ToHits in the batch loop as well. I'll rewrite the comment so it states that the behaviour now matches the single lookup, and keep its note that result j maps to lookup item j only if the service returns one result per query segment, in order. Penalties and the allHits storage stay as they are.

The conversion file is also being touched, and its TMInfo, TMHit and Language names could now be ambiguous. So I'm adding using aliases here to pin down those three types. A test should run a batch lookup against a reverse-used memory and check that its hits equal the single-lookup hits for the same segments. It should also check that non-reverse memories come back unchanged.